Several properties in the MarketView view models keep their values in backing fields whose names have nothing to do with the property: TemplateName, IsLinkedView, IsVisible and others. This makes the code misleading and hard to maintain. Each property should be backed by a field that matches its name.

Right now TemplateName reads and writes a field called marketStatusText. IsLinkedView uses isChartInitialized, and IsVisible uses isStatisticsReady. The same problem runs through the chart view model and the error view model. There IsOHLC is backed by isLookbackEnabled, and LoadingError by ivRankText. Anyone reading the code would guess the wrong meaning for each field. They could also end up reusing a field for an unrelated purpose. I'm renaming each field to match its property: templateName, isLinkedView, isVisible, isOhlc and so on. I'll keep getters, setters and SetProperty calls exactly as they are, so behaviour doesn't change. The SetProperty versus plain assignment split also stays the same, as do the explicit property-name strings.

Every use of each field has to be renamed along with its declaration. That includes direct writes like the OHLC reset in the line-container code and the read in ApplyOhlcToLine. I'll also fix comments that still say "lookback". I should check that no renamed field was quietly shared by two properties. The declarations probably live in other partial files, so those need updating too. A build plus the existing binding tests should confirm each property still round-trips its value and raises the same change notifications.